When the ultrasound tool is picked up and then put back, its button sprite does not reliably swap with the real tool. The tool toggle components only work for the dust remover and shiner tools, and on other tools they act on unset fields. Every tool should show its real sprite while held and its button sprite after release, with no errors.

Today ToolBtnToggle and ButtonToolToggle assign tool and toolBtn only when their object is DustRemoverTool or shinerTool. The ultrasound tool also gets a ToolBtnToggle, so for it both fields stay null. The show and hide lines then act on null, which probably logs errors, and ultrasoundBtnObject never swaps with ultrasoundTool. I could add one more name-matched branch for the ultrasound tool. But the scene already follows a pattern: the button is the tool's name with "BtnObject" in place of "Tool", as shinerBtnObject is shinerTool's. So at the start of Start in both components I set tool to this gameObject and find toolBtn by that replaced name. I leave the existing branches in place, since they assign the same objects. If a tool's button object is missing, GameObject.Find returns null, so the naming has to hold for each tool that uses these components.

In the unplaced-parts test I check that while the tool is dragged, ultrasoundTool is shown and ultrasoundBtnObject is hidden. After release the reverse must hold, and play.Output must contain no "Error".